Enemy waves ignore the side they are meant to come from. Each wave draws a spawn location of left, right or both, but the fruits always alternate between the right and left sides regardless of what was drawn. As a result, single-side waves never happen, and the drawn location has no effect on play. Each wave should spawn from the side it drew. Left waves should come only from the left, right waves only from the right, and both-sided waves should keep alternating. Across several waves all three kinds should actually appear.

Right now EnemyManager builds each FruitWave with FruitWave.SpawnLocation.Both hard-coded. The comment above that line even says sides alternate whatever spawnLocation holds. So a value is chosen for spawnLocation, probably at random since the wave is meant to draw its side, and then it is thrown away. The existing test in EnemyTests reflects this. It expects the first spawn sound to say "Spawn right" and every later one to alternate right and left until "Spawning finished!" appears. In effect the test pins the bug in place.

The fix is to construct the wave with spawnLocation instead of the constant and to drop the misleading comment. I could instead remove the spawnLocation field or stop drawing it. That would make the code honest but would lose single-side waves, which is the behaviour we actually want. Passing the drawn value through is a one-line change. It relies on FruitWave already handling Left and Right, and I still need to check that FruitWave actually spawns single-side waves correctly rather than only ever having been exercised with Both.

The test has to stop assuming alternation. I'll read the side from the manager's currentWave, using Play.Get for both the private field and the wave's own spawnLocation. Then I run frames until a new "Wave started!" line appears after the point where that wave began, and filter the log from that index onward. For Left, every spawn before "Spawning finished!" must say "Spawn left". For Right, every spawn must say "Spawn right". For Both, even positions must say right and odd positions left, matching the old start-on-the-right order. I'll keep the checks that the finished index is even and at least 2, that "Wave started!" follows directly after it, and that spawn sounds right after a despawn are excluded. The check that some enemy's fruit fits the recipe stays at the end.

Since the side is drawn, I'll set Random.seed to 1 so the run is repeatable. I'll also loop over up to 10 waves, stopping once all three sides have been seen, and then assert that exactly three were seen. That assertion makes the test fail if the manager ever falls back to a single fixed side. One assumption needs care: currentWave must already hold the upcoming wave when I read it at the start of each iteration. That probably holds after the 22 setup frames and after each "Wave started!", but it is worth confirming in the manager's wave flow.